In the ComplaintGroup form-data update handler, the form captured in the "before update" event is kept alive on purpose so that the "after update" handler can reuse it. When the update is cancelled, either because loading into the form fails or because an exception is thrown, the after handler never runs, and the COM form reference is never released. We want the form released whenever the update is cancelled, so that failed saves stop leaking COM references. The same fix is wanted in the sibling quality-control handlers.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm, builds a PF_QLCP complaint group bean, loads it from the form, and calls LoadToFormBeforeUpdate. If that call returns false, or anything throws, it calls SetBubbleEvent(false, …) with the translated "DORBEFEN_ProcessForceForm_UpdateError" message and returns, and the exception path also calls RegisterError. The comment says the handler never releases the form because OnFormDataUpdateAfter reuses it. That holds for a successful update. When the bubble event is cancelled, though, the after event probably never fires, so nothing ever releases tempForm.

I'll call Memory.ReleaseComObject(tempForm) on both cancel paths: right after SetBubbleEvent in the failed-load branch, and in the catch block before RegisterError. The success path stays as it is, because the after handler still needs the live form. Wrapping the release in a finally isn't an option, since it would release the form on success too. In the catch block, tempForm may not have been assigned yet if CurrentForm itself throws, so I still need to check whether ReleaseComObject tolerates null. The comment needs updating to say the form is released only on cancellation. The sibling ComplaintReason and AcceptanceQuality handlers need the same treatment. A test should check that a failing LoadToFormBeforeUpdate, and a thrown exception, each cancel the bubble event and release the form once, and that a successful update leaves the form unreleased.